The audio filter definitions spell the same enum members several different ways. Option flags appear as AvOptionFlagAudioParam, AV_OPT_FLAG_AUDIO_PARAM or Audio, and sample formats as Flt, Fltp, Dbl or dblp. They should all follow one consistent naming scheme. That way every filter reads the same, and the filters keep compiling once the enum naming is settled.

In this filter, ConstFlags1 is built from AvOptionFlags.AvOptionFlagAudioParam and AvOptionFlagFilteringParam. Both pins declare SampleFormats.Flt. Other filters in the same namespace use AV_OPT_FLAG_AUDIO_PARAM, plain Audio, Fltp, Dbl or even lowercase dblp for the same concepts. The cause is that the enum member names were never settled. I am standardising on AudioParam and Filtering for the flags and on uppercase names (FLT, FLTP, DBL, DBLP) for the sample formats. Those short uppercase names match FFmpeg's own sample format identifiers.

I could keep aliases in the enums for the old spellings, but aliases would preserve exactly the inconsistency I am trying to remove. So I am renaming at every use site instead. In this file only the names change. The flag combination and the single-format FLT pins keep their meaning. Other filters must move in step, and the enum definitions themselves probably need the renamed members. One file also drops a now-unneeded using. A build of the whole filter library is the real check. A test could assert that this filter's pins report FLT and that its option flags equal AudioParam combined with Filtering.